When a group stops while its candle 10 is still burning, the burn time saved for that candle is wrong. It is taken from the previous group's candle 10 timer instead of the stopping group's own. Each group's candle 10 should read and reset its own controller slot, so the recorded burn times are correct.

Right now each candle row maps to a controller number with (groupNr - 1) * 10, plus candleNr, except that candle 10 contributes 0. So group 2 candle 10 lands on 10, and group 5 candle 10 lands on 40. Number 40 is where group 4's candle 10 lives if candles run 1 through 10 within a group. The reset loop makes the same assumption: it clears indexes (g-1)*10 through g*10-1. The fix is to use (groupNr - 1) * 10 + candleNr with no special case, and to shift the reset range to (g-1)*10+1 through g*10 inclusive. I'm not keeping the "slot 0" idea, because the controller numbers its candles 1 to 10 per group.

Index groupNr*10 now gets written, so _candleStateByNumber must be large enough for the highest group; I still need to check its allocation. Index 0 is no longer used. Other code that maps candle numbers to controller addresses probably needs the same correction, and I'll look for it. A test should stop group 5 with candle 10 burning. It should give group 5's and group 4's candle 10 timers different values, and assert that the stored burn_time is group 5's value.